Several test classes each write their own throwaway event receiver to capture the game events a level sends. Each one swaps the global event broker and restores it by hand, and one even borrows another test class's nested recorder. The copies differ in small ways: one drops the medal and achievement managers from the broker. We want one shared way for tests to record game events, so every test hears the same events the real receivers do and the original broker always comes back.

Right now the level 3 cannon test in DefencesTests keeps a private Recorder that stores every event. It saves GameGlobals.gameEvent, installs a new EventBroker with the medal manager, the achievement manager and the recorder, and puts the old broker back in a finally block. EnemiesTests already has a disposable Recorder that does the same in its constructor and Dispose, and LevelPartsTests reaches into EnemiesTests to use it. Bosses2Tests has a PythargKills counter. Its broker holds only that counter, so the medal and achievement managers stop receiving events for that stretch. I want the disposable version moved into TestSupport as a public nested Recorder.

Each caller then becomes a using block. Dispose restores the broker that was live at construction even when an assertion throws, which is what the try/finally blocks did by hand. This is why I prefer the disposable form over keeping the explicit swap in each test. DefencesTests no longer needs System.Collections.Generic, and the Pytharg count becomes an OfType/Count over recorder.Events. LevelPartsTests probably needs a using static TestSupport, or the short name Recorder must otherwise resolve; that still needs a look. The Pytharg test now also feeds the medal and achievement managers, and I should confirm that is harmless there. The existing assertions should hold: a single GroundCannon EnemyDestroyedEvent, 5 to 7 bonus power-ups, and exactly one PythargControl destruction.